The template manager dialog lets users preview, rename and delete saved exercise templates, but it offers no way to change what is inside one. To fix a template's exercise name, background colour, presentation-only setting or its elements, users have to build a new template from scratch and delete the old one. I want a way to open a selected template from this dialog in the item editor, change it there, and have the changes saved back to the same template when the user confirms. The list should then show the updated template.

The dialog has a templates list box and, along its bottom edge, preview, rename and delete buttons, with OK and Cancel on the right. Nothing reopens a stored template for editing. Templates live in PSTEMPLATES, which holds the name, exercise name, background colour and presentation flag. Their elements are PSELEMENTS rows owned by the negated template ID. The item editor already has a template mode and can display and save an exercise by owner ID, so the missing piece is a button that connects them.

In the designer I add another SimpleButton beside the existing ones. I anchor it bottom-left like its neighbours and give it the pencil resource image, a 34×30 size at (123, 293), TabIndex 4, and a tooltip. I declare it as a field and add it to Controls, and its Click goes to editButton_Click in the form's code file. Before I settle on the location and tab index, I still need to check that they don't collide with the delete button or the OK/Cancel buttons. The handler returns early when selectedTemplateId() gives 0. Otherwise it reads the PSTEMPLATES row into the editor's fields and loads the elements with displayExercise on -templateId in edit mode, then opens the editor in template mode. Only on DialogResult.OK does it update the row, escaping quotes in the text fields, save the elements under -templateId again, and refresh the list with the same ID selected. The form is disposed whether the user confirms or cancels.

A test should check four things. With no selection, nothing opens. Cancelling leaves the row and its elements unchanged. Confirming persists the renamed name, colour and presentation flag. A name that contains an apostrophe saves correctly.